The document parameter designer does not show its message boxes today. Errors in the designer window fail with no message. On closing with unsaved changes, the close is cancelled but no save, discard or cancel prompt appears. The shared UI components the designer depends on are available again, so the designer should once more show its error dialog and its close prompt.

In this designer view, every call to GenericMessageBox sits inside `#if TMP078` blocks, and the using for JalneTro.UI.Components.Shared.MessageBox is commented out with a `//TMP078` marker. The error handler builds its message from ServerResources.Designer_Error_Text or Designer_Error_Message and then drops it. The closing handler still sets `e.Cancel = true` even though the save/discard/cancel dialog is compiled out. In that case, nothing inside the disabled block can ever set DialogResult. The fix is to restore the using directive and drop the conditional markers so both dialogs compile and run again. I am not going to define TMP078 instead, because then the marker would live on.

Other places carry the same marker and need the same treatment. The designer entry point shows an error box with a null owner. That null probably becomes ambiguous between ShowDialog overloads, so it needs a cast to `System.Windows.Window`. AutoCompleteTextBox needs its JalneTroThemeHelper call restored, and other TMP078 sites probably still need a look. A test should confirm three things. A designer error shows a dialog titled Designer_Error_Title with an OK button. Closing with pending changes shows the three-button prompt. Only the dialog's result sets DialogResult.